The nested hit structs in BouncePhysics (the one around line 415 and HitInfo) have convenience methods, UnsafeGetTarget, GetTarget and GetPhysicsBody. They are meant to forward the stored Entity to the outer BouncePhysics static lookups of the same names. As written, these calls do not reach the outer helpers, so the structs fail to build or resolve wrongly. They need to work so callers can ask a hit for its target or body directly. The HitInfo constructor's parameter names should also be made more descriptive, such as hitPoint and hitNormal, for callers that pass arguments by name.

Inside each nested struct, the instance method GetTarget() calls GetTarget(Entity) with no qualifier. The same pattern holds for GetPhysicsBody and UnsafeGetTarget. In C#, simple-name lookup looks at the innermost type first. Once it finds a method group with that name in the struct, it stops and does not go on to the enclosing BouncePhysics. So the one-argument call is matched against the struct's own parameterless or two-out-parameter overloads. It cannot bind to the outer static overload that takes an entity. UnsafeGetTarget(Entity, out dataPtr, out tsPhysBody) has the same problem. The fix is to qualify each call as BouncePhysics.GetTarget and so on. That names the static helpers directly and leaves the struct API unchanged. Renaming the instance methods would also avoid the clash, but it would break every caller. A using-static alias would be odd for a type that is already nested. Qualifying is the smallest change.

For the HitInfo constructor, I rename the parameters to hitPoint, distance, hitNormal, extId, bodyIndex and childIndex. The parameter named distance now shadows the field distance, so that assignment has to go through this.distance. If it is left unqualified, the parameter just assigns to itself and the field stays at its default. The other assignments target differently named members (point, normal, Entity, RigidBodyIndex, ColliderKey), so they need no qualifier. Renaming parameters breaks any call site that uses named arguments with the old names (position, dist, surfaceNormal, entity, rigidBodyIndex, colliderKey). Call sites that build HitInfo probably need to be checked and updated.

A test should build a HitInfo with known values and check that distance is stored, not left at zero. It should also check that point, normal, Entity, RigidBodyIndex and ColliderKey come through. For both structs, GetTarget(), GetPhysicsBody() and UnsafeGetTarget should return the same results as the static BouncePhysics calls on the same Entity.